Two read-only-PDF tests in this test class each repeat the same four-line setup: create a one-page PDF named locked.pdf in the input folder, mark it read-only, then start the service. Collapse that duplicated arrangement into one shared place. Future read-only scenarios should reuse it, and a change to the setup should happen once. What each test asserts must stay the same.

Both ReadOnlyPdfGoesToTheErrorsFolderAndIsLogged and the test that first deletes HotFolder/Errors build their fixture the same way. Each combines run.InFolder with "locked.pdf", calls ServiceRun.MakePdf with one page, sets FileAttributes.ReadOnly on the file and calls run.Start(). Only what comes before (the directory deletion in the second test) and the assertions after differ. I'll pull the common part into a private static helper in the test class that takes the ServiceRun. I won't put it on ServiceRun itself, because this read-only fixture is specific to these tests and probably doesn't belong in the shared harness. Starting the run inside the helper is deliberate. Any test with its own preparation, such as deleting the Errors folder, must finish it before the call, and the helper's position in each test keeps that order.

Behaviour must not change. The file name stays "locked.pdf" because the assertions check that exact name in HotFolder/Errors or HotFolder/In. The page count stays 1. The read-only attribute must still be set before Start so the service sees the locked file on its first scan. No new test is needed. The existing assertions on the log text and folder contents should pass unchanged, and that confirms the refactor kept behaviour intact.